The collider helpers in LayoutColliders are hard to read because of terse or misleading local and helper names. The change counter is a bare `n`, a `MeshCollider` cast is called `mesh` even though it is a collider and not a mesh, renderer bounds are `wb`, and the helper `IsNetName` sounds like it checks one transform's name when it actually walks up the whole parent chain looking for a "Net" ancestor. I want these renamed so each name says what the value or check is. Behaviour must stay exactly the same: the same colliders change, and the same counts come back.

The method that adjusts a hoop's colliders gathers every `Collider` under the hoop, including inactive ones. It turns off `convex` on mesh colliders that are not under a net, and it makes box or mesh colliders under a net into triggers. It adds one to `n` for each of those edits and returns `n`. The net check is `IsNetName(Transform)`. It loops from the transform up through `t.parent` until it reaches null, so the name undersells it: the question it answers is whether some ancestor, or the object itself, is a net. I'll rename it `IsUnderNet`. The comment already talks about a "Net" ancestor matched in any case, so the new name brings the code in line with the documented intent.

The `mesh` local appears in two places: the hoop pass, and the loop that skips mesh colliders whose `sharedMesh` is null. In that second spot `mesh.sharedMesh` reads as a mesh holding a mesh, which is confusing. `meshCollider` fixes both places. `n` becomes `changes`, which matches the comment "Counts each change made". In `TryAddBoxFromRenderer`, `wb` becomes `worldBounds`. That spells out the point the comment makes, that the bounds are in world space and have to be brought into the root's local space through `InverseTransformPoint` and `SafeDivide` by `lossyScale`. I'll keep `bc` as it is, because its use right next to `AddComponent<BoxCollider>` makes it clear.

I'm deliberately not restructuring anything. One option would be to call `IsUnderNet` once per collider and cache the result, since both branches call it. That would change how the work is done and mix a behaviour-adjacent edit into a pure rename, so I'll leave the two calls where they are. The conditions, the order of the checks, and the `!col.isTrigger` guard all stay as they are.

`IsNetName` is private, so renaming it should only touch this file, but I'll search the file to be sure every call site moves over. The other files in the same cleanup get similar renames, such as `childCount` to `segmentIndex` and `src` to `kiosk` or `moved`, and none of them depend on these names. For tests, the behaviour worth pinning down is this. On a hoop with a convex mesh collider outside a net and a box collider under a lowercase "net" parent, the method should return 2: one edit making the mesh non-convex and one making the box a trigger. A mesh collider under a net should stay convex and become a trigger. Running the method a second time should return 0.